The pipe support route debug switch "配管支持点" is checked as a method call on Application in both the snap-point search and the drawing code. Against the current Application, where Debug reads as a plain flag, this probably no longer builds. That would leave the support route points unusable for debugging. Both places should again check this named switch.

Today CreateSearchPoints and GetPrimitives both call Application.Debug("配管支持点"). Only when that returns true do they add the support route point, its two ends and the line between them to the base results. Elsewhere Application now resolves to ValleLia.Application. There Debug is read as a bool: the new DrawingObject.Debug returns it, and the old Application.Debug.Assert calls become System.Diagnostics.Debug.Assert. So the call form with a switch name is probably gone. The named lookup seems to go through the accessor get_Debug(name), the same way get_ValueLists(language) is called in another file.

I could use DrawingObject.Debug or the bare flag instead, but that would turn the support points on whenever the program runs in debug mode, not only under this one switch. So I call get_Debug with the same name in both methods, which keeps snapping and drawing in step. A test should pin down that with the switch off, both methods return exactly the base results. With it on, the support route primitives from GetSupportRoutePrimitive should be added, and nothing should break when that returns null.